In share mode the camera stops the moment a drag ends, so flicking through the shared board feels dead. After a swipe straight left or right, or straight up or down, the camera should keep sliding on in that direction and settle further along, as users expect from a touch screen.

Right now, after the share button on GameOverPopup is clicked, dragging probably moves the camera only while the finger is down and leaves it where the release happens. The test pins down the wanted behaviour. A horizontal drag of holds at 300, 340 and 380 puts the camera at -288 0 while still held. After release and a wait of 1 the camera should be at -2160 0, so it has carried on past the drag. A vertical drag from 640 to 560 at x 380 should then slide it to -2160 3840, with x unchanged. So momentum applies to one axis at a time, the one the swipe runs along. Each slide still has to stop somewhere definite, either by clamping or by snapping to a board step. That stopping point needs a look in the share-mode camera code.

I add the momentum in the share-mode input handling rather than in the general camera. Normal play uses swipes to move tiles and must not gain inertia. When the finger lifts, I take the drag direction from the last held positions, pick the dominant axis, and slide toward a fixed target over time, which is why the test waits before it looks. A swipe that is neither straight across nor straight up and down is an edge case to decide. It probably should not slide. The test uses the "hold", "release" and "wait" commands and needs the "show" output to report the camera position.